The R79 test plugins no longer build against the updated plugin base library, which has renamed several shared members. This test class still refers to the old "no standard channel" value of VBoxChannel in every channel it computes and in its default Y-axis channels. It also checks online runs by manual start/stop, which this test should no longer do. I want the class to compile against the current library, keep the same computed channels, units and default graph channels, and run online tests without manual start/stop checking, so the R79 suite can ship again.

Right now this class overrides OnlineTestRunsCheckingMode to return UseManualStartStop. It builds its computed channels from MelmevoChannel instances whose standard channel is VBoxChannel.NO_CHANNEL. Those are the absolute lateral acceleration, filtered lateral acceleration, lateral jerk and lane cross channels, plus the per-lane range channels generated in a loop up to maxPoints for each lane. Two of its default Y-axis channels, absolute lateral acceleration and lateral jerk, also pass NO_CHANNEL. The plugin base library has moved to new names for the "not a standard channel" marker and for several other enums. The sibling plugins are switching from Enumerated and similar values to VBoxChannel.None, from Category.Testing and Category.Performance to PerformanceTests, from SmallGauge to Analogue, and from ParameterUnitType.Null to None. So NO_CHANNEL probably no longer resolves, and this file fails to compile.

The fix I want is a plain substitution of VBoxChannel.None for NO_CHANNEL wherever a channel is purely plugin-computed. I do not want to map these channels onto some real standard channel. They are calculated by the plugin and have no hardware counterpart, and None expresses that the same way the other R79 plugins now do. Everything else in each constructor call stays as it is: the names, the zero index, the units ("g", "m/s³", "m" and none for lane cross), and the PluginDefinedChannel arguments (null mapper, no range extents, graphMaximum 0, no forced integer labels). That way the channel set a user sees and its units do not move.

The checking mode is the one real behaviour change. I am setting it to OnlineTestRunsCheckingMode.None so online runs of this test are not bounded by manual start/stop checking. The LatAcc and LaneKeep start conditions elsewhere are moving to a speed test with GreaterThanOrEqual and a value of 2. Run boundaries there come from gates and conditions rather than a manual trigger, so I expect this test to rely on its own conditions as well. I still want to check how the base class treats None, and that UseManualStartStop is not needed somewhere else for this test.

One edge case: the default Y-axis list also yields a speed channel built with an empty name and VBoxChannel.SPEED. The comment says that combination selects the built-in speed channel. Other files in this change use VBoxChannel.Speed, so I need to confirm whether SPEED still exists in the updated enum. If it has been renamed too, it needs the same treatment, or the build will still fail here. The RangeChannels enumeration that is merged into the computed channel list also needs a look for leftover old names.

Beyond this file, the other R79 plugins are being updated in the same pass. That includes the CSF class's gauges and plugin-defined channels, where the argument is renamed from computed to computedWhileTestProcessing. It also includes the start/end channel lists that compared against the lowercase speed member, and the LaneKeep gauges and result columns. Any further references to removed names elsewhere in the R79 project, for example in the range-channel code and resource lookups, need to be swept as well so the whole assembly builds.

For tests, I would pin down three things. First, that ChannelsComputedByPlugin yields the four fixed channels with the expected names and units, and that each has VBoxChannel.None as its standard channel. Second, that the range channels appear once per point index from 1 to maxPoints for each lane, formatted with ChannelNameFormat. Third, that the default Y-axis list still starts with the speed channel followed by lateral acceleration and lateral jerk, and that OnlineTestRunsCheckingMode reports None.